The image-source enum is used inconsistently across views and controls. One place calls a value FromLocal, another LocalImage, another Local, and the online choice is FromOnline, OnlineImage or OnLine. I want each source to have one consistent name everywhere, so callers stop drifting apart and the code builds against a single set of members.

In this view, the marketing image buttons pass SelectImageType.FromLocal or SelectImageType.FromOnline into AddImagesS. The handler then compares args.Type against FromLocal to decide whether to run SelectImageHelper.SelectLocalImages. Other call sites name the same two choices LocalImage/OnlineImage or Local/OnLine. Elsewhere, ImageBank appears next to OnLine. The cause is that the enum's members have drifted. I am settling on Local, Online and OnlineBank and updating every reference to match.

The edit here is only a rename. The Tag handling stays untouched: the Tag is "2" for the square slot and "1" for the long slot, and it is normalised through Convert.ToInt32. The branch logic stays untouched too. Local still picks local files and every other value falls through to the online path. Other files need the same pass. That includes the control's AddImagesS and its selection handler, its renamed TemplateType cases, and the window that uses ImageBank. A build across the solution is the real check. A test should confirm that each button still opens the right picker.